The billing-cycle enum names its members "month" and "quarter", but the values actually mean monthly billing for RLM/SVK customers and annual billing for SLP/TK customers. Other code also keeps parallel enums for profile type and standard load profile that mean the same things. This misleads readers. I want one consistent set of names that says what each value means, with behaviour unchanged.

In this service, looking up special-condition customer assignments switches on the reference type. For electricity it asks _tarifzusatzClient.GetSonderkonditionKundeZuordnungen with product 1, and for gas with product 2. In both cases it passes the cycle as (int)rechnungsturnus, but only when the cycle is Monat or Quartal. Any other cycle or reference type throws UnhandledEnumValueException. The names Monat and Quartal do not match what the values mean to the rest of the system. The savings-analysis code compares the same integers against enumProfiltyp.RLM, and the delivery-point copy code assigns enumStandartLastprofil.Privatkunde, so one concept is spread over several enums.

I rename the two enumRechnungsturnus members so they state monthly RLM/SVK billing and annual SLP/TK billing, and I point the other call sites at them. I am not adding aliases next to the old names, because that would keep the ambiguity alive. Because the integer cast goes straight to the client, the renamed members must keep their numeric values. I still need to check that they match the old profile and load-profile values they now replace. The customer-type rename to Privatkunde belongs to the same cleanup. A test should pin down three things: each cycle reaches the client with product 1 or 2 and the expected integer, any other cycle still throws, and an unknown reference type still throws.